Opening datasets in Excel relies on finding Microsoft.VisualBasic at run time through a hard-coded assembly version and key. If that exact assembly does not resolve, the export fails with an unhelpful null-reference error. It should start Excel dependably wherever Microsoft.VisualBasic is referenced.

OpenDatasetsInExcel currently calls Type.GetType with a fully qualified name pinned to Microsoft.VisualBasic Version=10.0.0.0 and a fixed public key token. It then reflects on CreateObject and invokes it with "Excel.Application" and an empty server name. If the runtime or Mono install has a different version, or cannot bind that exact name, GetType returns null. The next dereference then throws NullReferenceException instead of a clear error. There is also no compile-time check that the method exists.

I will call Microsoft.VisualBasic.Interaction.CreateObject directly and leave the server name at its default. That lets the build bind to whatever Microsoft.VisualBasic the project references. The project probably needs a reference to that assembly, which I still need to check; a direct call won't compile without it. I keep the ProgID route rather than a typed Excel interop, so nothing else changes. When Excel is not installed, the call should still throw from CreateObject itself. A test should confirm that, and that a workbook opens where Excel exists.